When a depot crane unloads a good into a harbour that has no docked cargo ship, the good vanishes. It is cleared from the crane but never placed anywhere, so cargo is silently lost. It should be dropped onto the target tile, the same way it is when there is no wagon or ship.

The unload step has three branches. A wagon gets the good through LoadCargo, and the fallback branch calls tileToDropOn.ProcessDrop. The ship branch only does anything when ship.supplyingShip?.cargoShip is non-null: then it parents the good to the cargo ship and reserves it. If there is a harbour but no cargo ship, nothing happens, and the existing comment admits the good is "neither dropped nor parented" but still cleared from the crane. That loses the good.

The simplest fix is an else on the cargo-ship check that calls tileToDropOn.ProcessDrop, which matches the no-destination case. That keeps the drop behaviour in one place. I'm not holding the good on the crane until a ship arrives, because that would change the crane's state handling. I'll update the comment to say the good is now dropped onto the tile. A test should cover a harbour with supplyingShip null and one whose cargoShip is null, and check that the good ends up processed on the tile and not orphaned.